The forge level's secret room has no way for the game to notice the player finding it. Walking in through the forge room's door counts for nothing today, so the run is never told the room was discovered and the achievement tied to it cannot be earned. Entering the room the first time should register a discovery with the run.

The secret room's builder currently lays the floor, the elevator door "Secret" at x 6 on SecretRoomY, the prop that stays whole until the player enters, an info point, a dashable door, a flower, an interact door and a falling wall. Nothing in it but the prop reacts to the player arriving. The doors helper is gaining a SecretPassage builder that wraps a SecretDoor with a trigger doorway and, on onPlayerDiscoverRoom, sends the run's discover-secret-room event. All this room needs is one of those at the spot the player comes through. Putting it at the same position as the elevator door ties discovery to the real entrance, not to some spot inside the room such as the prop or info point. I also update the summary to say that the door's end is where the room is discovered.

Whether discovery fires only the first time depends on SecretDoor itself, which I still need to check. A test should load the forge level, move the player into the trigger at the secret door's position, and assert that the discovery event reaches the run once. A second entry should not send it again.